Two promised behaviours have no test to guard them. A guardian room's chest should stay shut while any of that room's guardians are alive. Once they are all dead, and after a short pause, it should open and drop its loot. Separately, picking all four of a class's runes in the rune web should unlock that class's skin, show a pop-up naming it and save it to the player profile. Both are easy to break without anyone noticing, so each needs a test that exercises it the way a player would.

These test classes already cover nearby ground. One drives the real host through scripted clicks from a saved run, for example checking that scavenged loot survives a save. The other works at engine level with Game.NewRun, Game.Frames and direct calls on components, for example chests and the hero's HP. Neither checks that a guardian chest waits for its guardians, or that a full set of runes unlocks a skin. I am adding one test for each, in whichever style fits the behaviour.

The skin unlock crosses the UI, the rune web and the profile file, so I put it in the host-run class. It starts from Game.SavedRun() and follows the usual path to the menu: Off, Play, Continue. It then presses the cheat panel's Level Up button five times and waits for the points to settle. The first assertion is that RuneScreen/AstraPointsLeft reads "5". Without that check, a missing point could make a later rune pick fail quietly and the test would fail for a misleading reason. Then it clicks PaladinRune1 through PaladinRune4, with "show Skin" after the third pick and again after the fourth.

After the third rune, no SkinUnlockPopUp may appear. That guards against the unlock firing too early. I expect run.After to return only the block printed by the first matching command. Both checks use the same "show Skin" text, though, so for the fourth rune I take the output from "> click PaladinRune4" onward instead. In that part I look for SkinUnlockPopUp/SkinName with the text "Paladin". Last, I read Profile1.sav in the save folder and expect the UnlockedSkins entry "Warrior:Paladin". Probably the existing Warrior skin comes first in that list. This pins down that the unlock is saved to disk, not just shown on screen.

The guardian chest is simplest to test at engine level on a fixed seed. Seed 15 has a guardian room, so I pick the first used PathNode whose room type is Guardian, and the first ChestDrop of ChestType.Guardian. I assume that chest belongs to that room, which should hold on this seed. I place the hero 8 units into the room to trigger it, wait three seconds for the guardians to appear, then stand him just behind the chest. At that point FilteredEnemies must not be empty, the chest must report IsReached, CanOpenChest must be false, and ChestInteract must leave the chest's parent active after 2.5 seconds.

Next I kill every guardian through DepleteHP with 999 damage. I loop up to ten times with short waits between passes, because more guardians may appear or deaths may take a frame to clear from the list. Ten passes is enough, and the cap stops the test from hanging. Once FilteredEnemies is empty I wait past the two-second delay. I count the drops lying on the ground, then check that CanOpenChest is now true and that interacting hides the chest's parent. The drop count must also rise, which proves the loot actually spawned and the chest didn't just vanish.

Nothing else in this file has to change. Both tests depend only on helpers that already exist here: HostRun, Continue, Drops and Engine.SceneObjects.